When a user signs in, the app can pick up another user's open session. Their session variables then go into that session, and closing it closes the other person's session. Also, saving a report's web-service settings reports the old id even when no stored row matched the update. Each user should get only their own open session, and a save should report only a row that really exists.

In `CLS_SESS_VARS.loadSessionId`, the query reads `select id from [user_sessions] ['y_<initials>'] where closed=0`. SQL Server treats the bracketed text as a table alias, not as a filter. So the query returns whichever open session comes first, for any user. The fix is to filter on `[user]` = `[GLOBAL].gUsuario.Iniciales` together with `closed=0`. `closeSession` and `putVar` probably key off `SESSIONID`, so fixing the lookup should be enough for them. A test should open another user's session ("ZZ") before TST's. It should check that the id returned is TST's, and that ZZ's session stays open after TST closes.

In `CLS_SESS_WS`, the update branch ends with `SELECT Me.Id`. That echoes the in-memory id even when the UPDATE touched nothing, for example after the row was deleted. I will instead select `Id` from `user_session_ws_config` by the same `ws_report_id` and `[user]` filter. A missing row then yields no scalar, which a test should pin down as `Save()` returning 0. The update in `eBook` that ends with `SELECT _id` has the same flaw, so it gets the same treatment: select `id` back from the table.